On the landing screen, the level check for catching a big fish (`mLvCheck[3]`) is set for the wrong fish sizes. This happens both for bass in normal play and for the tournament target species. The check should pass when the landed fish counts as Big, consistent with how the `SchoolChild.SizeType` enum is ordered, so that players are credited correctly.

Right now, in LandingGUI, `mLvCheck[3]` is set when `fish.SizeType >= SchoolChild.SizeType.Big`. One branch covers a BigMouthBass or SmallMouthBass. The other covers a fish matching the tournament target from `GetTournamentData`. That comparison assumes the enum grows from small to large. From the behaviour we see, the order is probably reversed, with larger sizes having lower underlying values than Big. If so, `>=` credits Big and everything smaller, which is wrong. I still need to check the `SizeType` declaration to be sure.

The fix is to flip both comparisons to `<=`. I won't rewrite this as an explicit list of sizes, because a range check stays correct if more sizes are added on the same side. Both branches have to change together so normal play and tournaments agree. Any other `SizeType` comparisons elsewhere in the project should probably be reviewed for the same assumption. A test should land fish of each size, both bass and a tournament target. It should assert that `mLvCheck[3]` is true exactly for Big and larger, and stays false for anything smaller.